The test helper that builds the plain-pixel baseline reads a separate ct1.dcm file. The baseline should come from cached.dcm itself, read with its cache ignored, so the comparison checks the fixture's own uncompressed pixels and not another file's.

Today PlainPixels loads "ct1.dcm" through Load with no password and returns the Viewport's img.m_databuffer as the reference for the other fixture tests. That keeps a second source file in the picture that only matches the fixtures by assumption. cached.dcm holds the same image with a cache attached, so reading it while skipping the cache gives the right baseline straight from the fixture under test.

Viewport has a use_compressed field. I'll give Load an optional use_compressed argument that defaults to true and set it on the Viewport before Init. Existing callers keep their current behaviour, and PlainPixels passes false. I prefer this to a separate loader, since Load already does the Init, ContinueLoading and Wait steps. I still need to check that use_compressed = false really bypasses the cached data in cached.dcm. Otherwise the baseline would just compare the cache against itself. The tests that use PlainPixels should still pass with the new baseline.